The ink annotation code builds its default Rect, its red colour entry and its recomputed Rect by passing loose numbers to the PdfCosArray constructor. That should change so the element type is stated plainly and these arrays hold the intended numeric values. A new annotation must still start at 0 0 1 1 in red, and the Rect must still grow around drawn paths.

Right now the constructor sets Subtype to Ink, gives InkList an empty array, sets Rect from the four integer literals 0, 0, 1, 1 and sets C from 1, 0, 0. The Rect and C numbers go straight into PdfCosArray as separate arguments. After paths are stored, and only when pathExists is true, Rect is rebuilt the same way from minX − 25, minY − 25, maxX + 25 and maxY + 25. With bare integer literals, overload resolution on PdfCosArray probably picks a different constructor than intended, or none fits. Passing an explicit double array removes that doubt and makes both call sites match.

I'll keep everything else in place. The 25-unit padding and the rule that Rect keeps its old value when no non-null point was stored both stay as they are. Other places that build a PdfCosArray from bare numbers probably need the same look. A test should check that a fresh ink annotation has Rect 0 0 1 1, C 1 0 0 and an empty InkList. It should also check that storing points sets Rect to the bounds padded by 25, and that an input with only null points leaves Rect as it was.